Account statements report the wrong opening balance. Depending on the statement, the figure comes from the first balance snapshot taken after the period begins, or from the newest snapshot at or after a time just before the period. Either way, activity inside the period leaks into the "opening" figure. The opening balance and pending amount should be the account's state just before the requested period starts, so that opening plus the period's entries reconciles with the closing figure.

In the first statement method, the snapshot query takes `top 1` from `tbl_WLT_User_Bal_Snap` where `[Timestamp] > @dtTime`, ordered ascending. That is the first snapshot after the boundary, so it already reflects movement after the start. In the method that reads `Field1`/`Field2`/`Field3`, `oDateFrom` is moved back a day to 23:55. The query then takes `[Timestamp] >= @dtTime` ordered descending, which returns the newest snapshot after that point, often close to the current balance. Neither gives the state at the start of the period.

The correct meaning is "the last snapshot strictly before the period starts". So both queries become `[Timestamp] < @dtTime` ordered by `[Timestamp] desc`. For the second method I also stop shifting to 23:55 of the previous day and use midnight of `Field2` itself. I prefer the strict `<` over keeping a fudge window, because the window only approximated the boundary. A snapshot stamped exactly at midnight of the start day now falls into the period, not the opening. When an account has no earlier snapshot, the query returns nothing, and the opening should stay at its initial zero (`_OpenBal`/`_OpenPen` in the first method; the other method's defaults still need a look).

Another statement source uses the same pattern and needs the identical fix. Its ledger row numbering probably should run in ascending `CreatedOn` order so that running balances build forward from the opening. A test should seed snapshots before, at and after the start date. It should then assert that the opening equals the latest pre-period snapshot, and that an account with no prior snapshot opens at zero.